When a remediation action is recorded against an object identity, the stored source hash is often empty. The workers name the source identity only by its id and pass no hash, so the action is saved without it. Remediation actions should always carry the source identity's hash, taken from that identity when the caller does not supply one, so history and lookups by hash stay complete.

Today ObjectIdentityHelper builds remediation action records in two places. One is the path that uses remediationDetails with Date, Path and Remediation. The other is the linked-identity path that sets LinkedObjectIdentityId and stamps Date with DateTime.UtcNow. Both copy the incoming objectIdentityHash straight into ObjectIdentityHash. The workers calling these methods identify the source only by its id, so that value arrives null and the record is saved without a hash. The fix is to fall back to the identity itself: if no hash is given, load the identity through _objectIdentityRepository.GetById with the same cancellation token and use its ObjectIdentityHash.

I'll put that fallback in one small private async method used at both sites, rather than writing the lookup inline twice. Changing every worker to fetch and pass the hash would spread the same lookup across callers, and the id is already enough to find it here. A hash the caller does supply still wins, so there is no extra repository call in that case. If the id matches no identity, the result stays null, as it is today, rather than throwing.

Tests should pin down three cases for both paths. A supplied hash is stored unchanged and GetById is never called. A null hash is filled from the repository's identity. A missing identity leaves the hash null.